The combo test plants the "mode" object's limits itself, so it never checks that the item server supplies them. It also passes as long as any copy ever written contained "2". I want it to check the limits the server really reports and the exact value stored after a selection.

Today Combo_FillsFromEnumeration_SelectingWrites calls SetLimits(1, 1, 1) before registering the combo. That means the test checks a setup it made up, not the limits the server derives for "mode". After selecting index 2 it asserts Assert.Contains("2", server.Copies("mode")). That kind of check is weak. It passes if "2" shows up anywhere in the history of copies, even if a later write replaced it. It would also miss a stored form other than exactly "2".

I'll drop the planted limits. Instead I'll read "&&ObjectLimit&&mode" through fncGetOctetsValue into a null int[] and assert it equals { 1, 1, 1 }. The combo then has to fill from whatever the server really exposes. For the write, I'll assert that server.Value("mode") equals "2", which checks the current value rather than the history. The related tests should move from Copies to Value the same way, probably with their DoesNotContain checks turned into exact expected values, since those could otherwise pass without proving anything.